When the client reconnects to the game server, the socket it closes can fire a late read or connect callback. That callback can tear down the new connection that replaced it. A reconnect should leave the fresh connection working no matter what the old socket reports as it dies.

Right now the close path calls socketClient.Close() before setting socketClient to null. The comment beside it assumes any pending read will see a replaced socket, but Close() can end that read at once, and the callback may still find the field pointing at the socket being closed. The connect callback is worse. Its catch block logs the failure and treats it as a real connection error without checking whether its handler is still the current socket. So a connect cancelled by a reconnect probably tears down whatever came after it.

The fix is to take the socket into a local, clear socketClient, and then close the local. In the connect callback's catch, the code returns early when handler != socketClient. This matches the identity check the comment says the read path relies on, and it avoids adding a generation counter. The read callback's own check still needs a look to confirm it compares against socketClient the same way. A test should reconnect while a connect or read is still pending and then assert that the new connection stays up and keeps receiving replies.